Several local variables in the SPC chart rendering code have names that say nothing about what they hold: object_dummytemplate, spocpod, coi and easarr. Anyone reading the zoom-template setup, the fill-base-value logic, the alarm color handling or the sampled-data point building has to trace each assignment to work out what the variable is. I would like these locals renamed so that each name states what it holds: the zoom label template, the control-limit plot data, or the x coordinates. The behavior must stay exactly the same. This is a readability cleanup only, and it should not change what the charts draw.

Today the code uses opaque local names in several places. In the zoom setup, the label cloned from chartTable.stringItemTemplate is called object_dummytemplate. That name is wrong, because the object is not a dummy. It is stored in tableTemplates[ZOOM_OPTION], gets ChartObjEnable set to 2, and is added to the chart objects. In two fill-base-value branches, the first entry of parentChartObjects.controlLimitData is cast to SPCControlPlotObjectData and held in spocpod. Its controlLimitRecord then supplies FillBaseValue. In the alarm color code, and in the three primary, secondary and third chart branches, clr.SPCPlotObjectData or sclrec.spcPlotObjectData lands in coi and is checked for null. In the sampled-data loop, the sample indices pushed into a DoubleArray become xpoints, but the array is called easarr.

None of this is a bug. The cost is that a reader has to trace each assignment to understand the intent. So I want names that describe the role of each value. The zoom label becomes zoomtemplate. The control-limit data read to get the fill base becomes targetlimitdata, since it is the limit the fill is drawn toward. Each limit record's plot data becomes limitplotdata. The index array feeding xpoints becomes xarr.

I am keeping this a pure rename of locals. There is some obvious room for a larger cleanup. The two fill-base branches duplicate the same two statements. The alarm branches assign c from LinePlot.LineColor and then overwrite it immediately with clr.SymbolColor. The three chart-position branches repeat the same body. Folding any of these together, or removing the dead assignment, would be a behavioral or structural change. That deserves its own review, so I leave it for now. I am also not touching clr, sclrec, ssr or scr. They are conventional enough and match the types they hold.

The main risk with renames is scope collisions. Each new name is declared inside its own block, and the three sclrec branches are sibling else-if blocks. So reusing limitplotdata in each is legal, just as coi was. I still need to confirm that no enclosing method already declares a field or local called zoomtemplate, targetlimitdata, limitplotdata or xarr. A member with the same name would quietly be shadowed, and a clashing local in an outer scope would not compile. I also need every use site updated together. That covers the null checks, the LinePlot.LineColor reads, the controlLimitRecord access, the Add calls and the GetElements call, so that no stale reference to an old name is left.

Because these are method locals, nothing outside the file can depend on their names, so no other code should need changes. Public members such as tableTemplates, ZOOM_OPTION and SPCPlotObjectData keep their names.

For verification, the build compiling cleanly is the main signal. Beyond that, the existing chart rendering should produce identical output. That means the zoom label is still registered once, and FillBaseValue still comes from the first control-limit record. Alarm symbol fills should still use sclrec.symbolColor when plot data is present, and the sampled-data dataset should still get x values equal to the valid sample indices. If there is a snapshot or rendering comparison test, running it before and after should show no difference.